In the AddressBookUI and AddressBook bindings, many methods store a result in a temporary `_retval` variable only to return it on the next line. Maintainers want these return paths tidied so each returns its result directly, without any change in behaviour, making the binding code easier to read.

The people-picker callback handlers in the AddressBookUI namespace cast `_callbackGeneric` to the matching `Func` and rebuild `peoplePicker` and `person` through `_ObjectCache._Create`. The four-argument handler also converts `property` and `identifier` to ints. Each handler then invokes the delegate and passes the result to `_Serializer._Serialize`. That serialized value goes into `_retval` and is returned straight away. The temporary adds nothing: it is not inspected, logged or changed. The same pattern appears in `ABMultiValue.GetCount`, `ABRecord`'s set-value method, and `ABAddressBook`'s add-record and `Save` methods, so I'll tidy all of those together.

Returning the expression directly keeps the same evaluation order and the same serialized value, and any exception thrown by the delegate, the cache or the serializer still propagates as before. The null-to-empty-string handling for `value`, `record` and `error` stays inside the argument list unchanged. Because the change is purely structural, the existing tests should still pass. A useful test would confirm that a `false` or `true` delegate result still serializes to the same string.